Several test classes each set up their own temporary folder for the program's per-user paths. Each one picks its own folder name, points some of Utility's static folders (navDataFolder, userDataFolder and others) at it, resets the log, and deletes the folder afterwards. This is repeated in the flight plan, RAAS, utility and data-file tests, and each copy redirects a different subset of the paths. A test can therefore read or write a real user folder that it forgot to redirect. Every test class should get the same fully redirected, fresh user folders, with a fresh log, cleaned up after every test.

Right now FlightPlanTests builds its own temporary folder name under the system temp path with a GUID. It creates that folder, points Utility.navDataFolder at it, resets Logs.CurrentFsfoLog, writes runways.csv there and deletes the folder in Dispose. RAASTests and UtilityTests repeat the same pattern with their own prefixes. DataFilesTests has a fuller NewUserSetUp that redirects userBaseDir, userDataFolder, flowsChkFolder, navDataFolder, soundFolder and companyFolder. The copies have drifted apart. FlightPlanTests only redirects navDataFolder, so anything else the flight plan calculator touches still resolves to whatever the static fields held before.

The fix I want is one shared base class, TempUserFolders. Its constructor does what NewUserSetUp did short of calling SetFsfoEnvironment: it redirects every user folder under a fresh Root and resets the log. Its Dispose removes Root. Each test class then inherits from it instead of implementing IDisposable itself. I prefer a base class to an xUnit class fixture. A fixture is shared across the tests in a class, and these tests mutate static state and files, so each test needs its own fresh folders. xUnit already builds a new instance per test, so a constructor plus Dispose gives exactly that.

For FlightPlanTests the change is mechanical. The private folder field, the Dispose method and the log reset all go. The constructor still has to create Utility.navDataFolder, because the base class probably only sets the path and leaves creating it to the set-up step. After that, every reference to the old folder becomes Utility.navDataFolder: writing runways.csv, transAlt.cfg and gates.csv, and deleting runways.csv before the FileNotFoundException assertion. RAASTests follows the same pattern. UtilityTests uses Root for its file helper checks. DataFilesTests calls SetFsfoEnvironment directly on the redirected folders.

The existing assertions are what need to hold. The plan is filled from the nav data. A missing ICAO logs "not found in runways.csv" into a log that starts out fresh. A deleted runways.csv throws and leaves the previous plan intact. Because the log is now reset by the base class, I should check that assertions on Logs.CurrentFsfoLog.FLIGHTPLAN still see only this test's messages.